The cycler status preview view model and a related dialog class have names that do not say what they hold. The field for the empty "no icon" URI is misspelled and called "unplugged", yet the completion status icon returns it too. A completed flag, a regex pattern and several locals are misspelled or misnamed: two locals called `cycler` hold a bool and a process controller. This makes the code hard to read and review. I want names that match what each value is, with no change in behaviour.

Today the view model builds one URI in its constructor with `new UriBuilder().Uri` and stores it in `_unplggedIconUri`. The constructor comment already says that this fixed URI is what both UnpluggedIcon and CompletionStatusIcon return when no icon applies. UnpluggedIcon returns it when the serial number is longer than 10 characters, and also when the state is not one of the listed states such as ConnectionLost, PrintFetchError and Stopping. The completion status logic assigns it as the fallback. So the value means "no icon". The field name is misspelled, and it points a reader at only one of the two uses.

The same looseness shows up elsewhere. `_iscompleted` breaks the camel-case pattern the other boolean fields follow, such as `_isCyclerEnabled` and `_isRunning`. In AssignCyclerIcon, `mDxPatern` is misspelled. The local `cycler` there is really the bool result of `IsRegistered`. In UpdateCompletedPercentage, another local `cycler` holds what `GetProcessController` returns, which is a process controller and not a cycler. The other dialog class has the same issue: the result of `GetProcessController` sits in a variable called `system`. `SetSelectedCurves` takes a parameter named `tubeIds` that feeds the `_selectedTubes` list. I plan to rename it to `tubePositions`, which I take to describe the contents better, though I should check that against the callers.

I will rename the icon field to `_noIconUri`. I considered two other ways. One was to keep "unplugged" and add a second field for the completion fallback. The other was to split the two meanings apart. Both would add a second identical value, and nothing would show that the two fallbacks are meant to match. A single name that describes what the value means fits the existing comment and keeps one source. For the registration check, the bool local is used only once, so I will inline `IsRegistered` into the `if` instead of inventing a better local name. The other locals become `processController`, matching what the dispatcher returns.

None of this should change behaviour, so the edge cases are about what a rename could break. The private fields and locals are safe as long as every reference moves, and the compiler enforces that. IsCompleted raises change notification through a resource string and not through `nameof` on the field, so renaming the backing field leaves the property name binding alone. The `tubeIds` rename is the one that reaches outside the class. `SetSelectedCurves` is public, and C# callers that pass the argument by name, as well as any interface or base declaration with that parameter, need a look. The remarks on that method about null arguments and the paired events stay true, because its body only swaps the name.

Beyond those files, I probably should search the solution for remaining uses of the old spellings in tests and mocks. I should also check whether anything finds `_iscompleted` by reflection, although that seems unlikely for a private field. I will leave the comments in place. They already describe behaviour that does not change.

Tests should pin the behaviour the names now describe, so that the refactor is checked against them. For a serial number longer than 10 characters, UnpluggedIcon should return the same empty URI. It should also return that URI for a state outside the listed ones. CompletionStatusIcon should fall back to that same value. IsCompleted should raise PropertyChanged only when the value actually changes. UpdateCompletedPercentage should report 0 when the dispatcher returns no controller and otherwise copy the controller's percentage. On the other class, the comment setter should do nothing when no controller exists. SetSelectedCurves should still clear the list, add the positions and raise SelectedCurvesChanged.